Every test class in the "Program globals" collection repeats the same setup and teardown. Each holds its own private ToolData instance, implements IDisposable, and disposes that instance. The goal is for each test class to get its own opened data folder and database without writing this code over and over. Classes that need extra cleanup should still be able to add it.

Today ToolData is a Friend class. Its public constructor points XDG_DATA_HOME at a fresh temp folder, initialises the options and paths, and opens dbAccess and DEVINFO. Its Dispose disconnects and releases them. Each test class, VerifyResolveTests among them, keeps a private m_Data field, implements IDisposable, and calls m_Data.Dispose() inside its own Dispose. Most of these classes have a Dispose that does nothing else. I want to make ToolData a public MustInherit base class with a protected constructor and an overridable Dispose. xUnit builds one instance per test, so a class that inherits ToolData still gets a fresh folder for every test.

The base has to be Public because the test classes that inherit it are Public. Classes whose Dispose only released m_Data can drop both the field and the method. VerifyResolveTests overrides Dispose to kill its FTP server and delete its device folder, then calls MyBase.Dispose(), so the order of cleanup does not change. One risk is field initialisers that depend on the database, such as m_Mac in SystemPropsTests. Those still need a look to confirm they run after the base constructor. The tests themselves should behave exactly as before.